A company logo saved without any resolution, such as a JPEG written by System.Drawing, does not come out in the estimate PDF at the size it has on screen and in GDI+ printing. It should be sized as GDI+ sizes it, at 96 dpi, so a 48 × 24 pixel logo fills 36 × 18 points and the PDF matches the rest of the program.

When the estimate PDF draws the company logo, its size probably depends on the resolution stored in the image file. A JPEG that System.Drawing writes has JFIF units 0, which means no resolution, and the PDF path probably falls back to some other default for it. GDI+ treats such an image as 96 dpi. That is why the logo is sized one way on screen and another way in the PDF. The fix belongs in the code that places the logo, which still needs a look. When the image has no resolution it should be drawn at 96 dpi, and images that do carry a resolution should keep their own size.

The test should pin down exactly that case. It saves a 48 × 24 pixel Bitmap as a JPEG into the temp folder and points myCompanyInfo.ImagePath at it. It then renders PdfOfSmallEstimate and clears myCompanyInfo before asserting, so later tests are not affected. Finally it opens the PDF with PdfReader in Import mode and checks that the first page's content stream contains the transform "36 0 0 18 ".